In the import button handler, the three local paths handed to ImportBinHelper are called a, b and c. That makes it hard to tell which argument is the font file and which two are never set. Name them for what they hold, and keep the handler's behaviour exactly as it is.

btn_Import_Click declares three empty strings, a, b and c. It fills a from tB_PathFont.Text when that text is neither empty nor null. If all three are empty it shows the "Please select Font file!" message and returns. Otherwise it passes them in order to the ImportBinHelper constructor. The comment already says only the font path is ever filled, but the single letters hide which slot is which. I'm renaming them to fontPath, imagePath and voicePath. The image and voice names are my best reading of the helper's second and third parameters, so the constructor signature still needs a look to confirm that order.

This is purely a rename. The emptiness check, the message text, the early return and the argument order all stay the same, and the comment gets updated to use the new names. I'm not simplifying the check down to just the font path: the constructor still takes all three, and the rename alone has to stay behaviour-neutral. A test should show that an empty font box still triggers the error, and that a filled one still reaches the helper as its first argument.